When a SkillAction is deserialized, its attack lists, hit zones and be-attack effects are loaded only into the id-keyed lookups. The plain ordered collections stay empty, so any code that iterates them finds nothing. Loading should fill both views, so that ordered iteration and lookup by id each see every entry.

The stream constructor reads a count for each of the three sections. For each entry it builds an AttackList, HitZone or BeAttackEffect from fs and adds it only to attacklists_id, hitzones_id or beattackeffects_id, keyed by _e.id. The companion collections attacklists, hitzones and beattackeffects are never filled here. I infer they are lists with an Add method. Anything that walks them, such as iterating attacks in authored order, probably gets an empty sequence even when the dictionaries hold data. The fix is to add each parsed object to its list as well as its dictionary, in the same loop, so both views share the same instances.

I keep the lists rather than deriving them from dictionary Values. The loop already runs in file order, and dictionary enumeration order is not something I want to rely on. A duplicate id would still throw at the dictionary Add, but the list Add runs first, so the list would hold that entry before the exception. I still need to check that the list fields are initialized before this point. A test should deserialize a SkillAction with several entries in each section. It should check that each list's count and order match the stream and that each list entry is the same object as the dictionary entry for its id.